The name and hardware-fingerprint validators in RegoleEngineeringTia accept values with a single trailing newline, such as "Motore1\n" or a 64-hex string followed by "\n". The newline is then returned and passed on. Only names and fingerprints that exactly match the documented format should be accepted, so stray line breaks never reach later processing.

Nome and Impronta both use patterns anchored with "$". In .NET, "$" matches at the very end of the string and also just before a final "\n". So a name of allowed characters followed by one newline passes Nome. The EndsWith(" ") guard does not catch it because it only looks for a space. Impronta likewise accepts 64 hex digits plus a newline and returns the lowercased string with the newline still attached.

The smallest fix is to anchor both patterns with "\z", which matches only at the true end of the input. I prefer that to trimming the input, because trimming would quietly change what the caller sent. I am leaving the reserved-name check alone: with a strict first pattern, "CON\n" is already rejected before it gets there. Tests should show that a trailing "\n" is rejected by both validators, that "\r\n" is rejected too, and that valid 1–50 character names and 64-hex fingerprints still pass.